On the VAT entry form, and on several other entry forms with the same pattern, picking a value in a drop-down such as project, competence office, admin office, contact or currency sometimes makes the box show the wrong text. Instead of the description the user chose, it shows an internal object name, or something else that is not the visible label. The stored selection is correct, but what the box displays is misleading and makes the form hard to check. After a choice is committed, each of these boxes should show the same description that appeared in its list.

In each SelectionChangeCommitted handler on this form (DcProgetto, ComboSede, ComboSedeAmm, DataCombo2, DataCombo3), the code first reads SelectedValue into a module variable such as C_Progetto, C_SedeCompetenza, C_SedeAmm, C_Contatto or C_Valuta. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a data source with DisplayMember and ValueMember set. If so, SelectedItem is a row object and not a string, so ToString returns that object's type name instead of the display column. That is the text the user ends up seeing.

The fix I want is GetItemText(SelectedItem). It resolves the item through the combo's own DisplayMember and formatting, so it returns exactly what the list showed, whatever kind of data source is bound. I could instead cast SelectedItem to a row and read a named column. That would hard-code a column name in every handler and break whenever a combo is bound differently. I could also drop the Text assignment entirely, but the handlers set Text on purpose and other code may read it. The narrowest change is to keep the assignment and feed it the right string. Nothing else in the handlers changes: the SQL update on TempLgg, the C_Valuta = 1001 branch, the payment lookup via CaricaValore and the focus moves all keep using the same values as before.

Edge cases: most handlers exit early when SelectedValue is Nothing. DataCombo2 relies on On Error Resume Next after its own early exit. GetItemText returns an empty string for a Nothing item rather than throwing, so it is no less tolerant than the old call. For a combo filled with plain strings, GetItemText returns the same text ToString did, so those combos keep their current behaviour.

The same ToString pattern appears in the other entry forms (I_Iva, the double-entry and payroll forms among them), and they need the identical replacement so every form behaves the same way. A test should bind a combo to a table with distinct display and value columns, then commit a selection. It should check that Text equals the display column and that the module variable still holds the value column.